The grid utilities have no way to tell whether the user's selected cells lie on a single row or in a single column. Commands that act on a selection need this check to decide whether to offer row-wise or column-wise actions. An empty selection should count as satisfying the check.

The grid helpers here already collect the selected columns and their names. Nothing answers the simpler question of whether a cell selection sits entirely on one row or in one column. The browser control is gaining selection-driven commands, such as helpers that return the selected rows and elements and a check for when framing mark commands apply. Menu logic will probably want to gate some actions on the selection's shape. I'll add two static predicates that take a DataGridViewSelectedCellCollection. Each casts it to DataGridViewCell, projects RowIndex or ColumnIndex, and checks that the distinct count is at most one.

Taking the collection rather than the grid keeps callers free to pass any snapshot. The "<= 1" bound makes an empty selection return true, which I document in the summaries. Callers that need a non-empty selection must test for that themselves. Tests should cover no cells, one cell, several cells on one row, several in one column, and cells spread over two rows or two columns.